Every data routine passes the global connection to the data layer as objGlobal.Conn.ToString(). The conversion is probably redundant, and if Conn is ever null the routine fails at that line rather than in the data layer, whose ErrorReturn the callers check. The connection should be handed over as it is, the same way in every module.

Each fill, update, insert and delete routine here follows the same pattern. It creates a csGlobal and a csData and sets objData.ConnVistaDB from objGlobal.Conn.ToString(). It then sets SQL and calls FillDataTableVistaDB, UpdateDataVistaDB or InsertDataVistaDB. I expect Conn already has the type that ConnVistaDB takes, probably a string. If so, ToString adds nothing when Conn has a value. When Conn is null, it throws a NullReferenceException before the data layer runs. I still need to confirm the declared types of csGlobal.Conn and csData.ConnVistaDB. The plain assignment only compiles if they match. I'm choosing the direct assignment over a guard at each call site because it keeps callers thin. Handling of a bad connection then stays in csData, which already reports problems through ErrorReturn.

The same line appears in many other modules, so all of them change together. That includes the VIN routines that set DatabaseName to "DDVins.vdb3" and the one that uses PrilaNia.csData. Nothing else in those routines needs to change, and the order of the assignments stays the same. A test should check two things. With a normal connection, ConnVistaDB ends up equal to Conn. With a null Conn, setting it does not throw, and the outcome shows up through csData instead.